Screens in the game talk through the shared message broker, but the message ids come from several separate sets: the Facebook/friends screen uses one, the store another, the wheel a third, the quest manager a fourth. Nothing stops two sets from giving the same number to different events, or a publisher and a subscriber from naming one event in two ways, so a message can reach the wrong screen or none. All screens should draw their message ids from one shared registry, so each event has exactly one id and the Facebook panel keeps opening, closing, revealing items and answering the back button as it does now.

The friends panel subscribes to broker messages by comparing msg.id with values from UIMessageNames cast to int. It listens for OpenFacebookPanel, UpdateFriendPanel, ItemFoundByFriend, FullyClosePanels, Facebook_LogOutSuccessful and EscapeButtonPressed. It also publishes ShowItem, carrying a ShowItemPack whose return id is OpenFacebookPanel, so the reveal screen can reopen the panel. The store uses GameEvents, the wheel MessageEnum and QuestManager MsgID. Every one of these is compared against the same msg.id field on the same MessageBroker.Default stream.

That shared stream is the problem. Each set numbers its ids on its own, so a value in one set can equal a value in another, and a store subscriber could fire on a Facebook message. The same event also carries different names in different places: the back button is EscapeButtonPressed here and SCREEN_RETURN_BUTTON_CLICK in the store. I want one registry, ServiceShareData, that holds every MSG_ constant, and every file switched to it in the same pass. Leaving any file on its old set would bring back the split the change is meant to end.

I could keep UIMessageNames and check by hand that its values never overlap the others. That only holds until someone adds an entry. A single table makes a clash something you can see in one place. I am keeping the (int) casts in this file because the code compiles with them and they are not the point of the change. The mapping is mostly one-to-one: the three panel messages become MSG_FRIENDS_PANEL_OPEN, _UPDATE and _REVEAL_ITEM, the logout becomes MSG_FACEBOOK_LOGOUT, escape becomes MSG_HARDWARE_BACK, and ShowItem becomes MSG_SHOW_ITEM. FullyClosePanels becomes MSG_FRIENDS_PANEL_CLOSE, which has a narrower name. I still need to check that whoever published FullyClosePanels now publishes that id, or the panel will no longer close on it.

The return id in ShowItemPack matters most. The reveal screen echoes it back, and it only works if the reveal screen publishes the same MSG_FRIENDS_PANEL_OPEN value that this panel listens for. The reveal branch still runs only when itemIdToReveal is non-empty, and the escape handler still closes the dialog first, then the request panel, then the whole screen. None of that logic changes. I am also not changing how the subscriptions are stored: they are still added with AddTo(this), once for each OnEnable.

Tests should publish each new id and confirm that the right handler runs. They should check that the reveal message does nothing while itemIdToReveal is empty. They should check that MSG_HARDWARE_BACK closes only the topmost layer when the dialog is open. They should check that after a reveal the panel reopens through MSG_FRIENDS_PANEL_OPEN. A check that no two MSG_ constants share a value would lock in the reason for the change. Every publisher of the old names also needs a look.